The skill points dialog's boss-count expressions carry needless conversions and wrapping that make them harder to read and draw redundant-cast warnings. They should read plainly, while the labels and the bosses-killed value show exactly what they show today.

For highestBossKilledLabel, HighestBossNumberKilled is divided by 10f, so the result is already a float. The outer (float) cast and its parentheses do nothing before Mathf.FloorToInt. In the TotalBossesKilled getter, the count is divided by integer 10, probably giving an integral result, which is then cast to float for Mathf.Floor. That parameter is a float, and an int or long converts to it implicitly, so that cast is noise too. Dropping both leaves the arithmetic as it is: 47 still shows 4 in both places.

I am not changing the divisions themselves, such as turning 10 into 10f in the getter. That would move from integer to float division, and although the floor should give the same number, it is a separate change. The same tidy-up fits elsewhere, for example inlining a needless temporary in the punch strength getter. A check should confirm that values like 0, 9, 10 and 47 still produce 0, 0, 1 and 4.